The item stub and player hero data types carry a leftover "Beardy" prefix that no longer matches the project's naming. Because these types run through saving, loading, rewards, potions, starting gear and the online/offline transfer, the odd name shows up everywhere and confuses anyone reading or extending the code. I want both types renamed to the project's own prefix, with every place that uses them updated. Game behaviour must not change: saved items and heroes have to load exactly as before, and stub building, matching and conversion must give the same results.

Today ItemsManager uses BeardyItemStub as the working stub type almost everywhere. CreateChestLootItem, GenerateItemWithStub, the GetItemFromStub overloads, NewItemFromStub, LoadItemsFromStubs, PotionStubWithType, UsePotion, both ItemStubFromString overloads, ItemStubFromData, and the GrowItemStubBeard/ShaveItemStubBeard pair all take, return or hold it. The same type appears in HeroesManager for starting gear, in OnlineClient for reward tiers and the online-to-offline transfer, and in Item for BlankStub, StubFromItem, StubFromStub and FromStub. BeardyPlayerHeroData has the same problem in HeroesManager and OnlineClient. Nothing is broken in how it runs. The issue is the name: the prefix does not match the rest of the codebase.

I'm going to rename the types to MelneroItemStub and MelneroPlayerHeroData and update every declaration, parameter, return type, local, generic argument and `new` expression that refers to them. I considered leaving the old name as an alias or a thin subclass so callers could move over gradually. That would leave two names for one concept, and a subclass would bring assignment and equality surprises in lists such as the ones GetUnusedItemStubs returns. A clean rename across all users is simpler. The compiler will point out anything I miss.

I'm keeping the method names as they are: GrowItemStubBeard, ShaveItemStubBeard, the list versions, GrowHeroBeards, and BeardyBlankAttributesStub in Item. They describe converting between the plain ItemStub and the richer stub. Renaming them is a separate, larger job, and mixing it in would make this change harder to review. Their doc comments still refer to each other by name, so they stay consistent. The attributes stub type behind BeardyBlankAttributesStub probably deserves the same treatment later, but I'm leaving it for now.

The edge case that matters is persistence. If any serializer writes the type's full name into save files or network payloads, a rename would stop old saves from loading. That would hit GetUnusedItemStubs, GetUsedItemStubs and GetHeroesData, and through them LoadItemsFromStubs and the offline transfer. I still need to check how PlayerSaveData and the online data are serialized. If type names are embedded, I need a binder or a mapping from the old name to the new one. Field names inside the stubs do not change, so formats keyed by field name should be fine. Null handling is unchanged: GenerateItemWithStub, the Grow/Shave methods and StubFromItem return exactly what they returned before for null input.

Beyond this file, I need to update HeroesManager (ParseStartingGear, SortHeroListByLevel, the hero lookup, GrowHeroBeards and its inverse), OnlineClient (the reward tier loops and TransferStuffToOffline), Item, PlayerData's accessors, and the type declarations themselves. I should also search for the old names in string form, in reflection calls, in scene or prefab data, and in editor tools, because the compiler will not catch those.

Tests should confirm that nothing changed apart from the names. A save written before the rename has to load the same unused items, used items and hero data afterwards. The conversion to and from the plain ItemStub (Grow, then Shave, then Grow again) must keep every field. ItemStubFromString must still build the same stubs for strings such as "Consumable,Potion_X,1" and "Token,<hero>,20" and still return null for invalid types. GetItemFromStub must still build a new item when the itemId is "new" and still skip blank stubs. Potion counting and UsePotion should give the same counts on a fixed save.